The pig's pricing of a food combination still expects the old food item class, which no longer matches what the food catalogue returns. The pig should work with the catalogue's current food type and still price a combination as the sum of its three foods.

When `numLocks` is below zero, `Pig` takes the triplet from `currComb.GetCombination()`. It looks up three foods through `MonoSingleton<AllFoods>.Instance().GetFood` using `t.i1`, `t.i2` and `t.i3`, and holds each one as a `FoodItem`. It then adds their `price` fields into an int. `GetFood` probably now returns `Food` instead, so these declarations no longer line up with the catalogue's type.

I will retype the three locals as `Food` and leave the lookup and the summing as they are. I will not cast back to `FoodItem`, since that would depend on a type relationship I have not confirmed. I also prefer explicit types over `var` to match the style around them. `Food` has to expose an integer `price`, or `price` no longer compiles. Other places in the project that still use `FoodItem` need a look. A test should check that the combination's price equals the sum of the three foods' prices.